The external API code that fills in the door group, floor group and alarm group names no longer builds. The device entity's Type is now the DeviceType enum, not an int, and these lookups still compare it with an int. The code should compile again and each lookup should still find the group's name by type, parent controller and address, so API callers get the same names as before.

Each of the three lookups queries _deviceRepository.GetAll() for a device whose Type equals (int)DeviceType.DoorGroup, FloorGroup or AlarmGroup, whose ParentId is the controller and whose Address is the group number. It then takes the Name with FirstAsync inside a try block. Elsewhere, device Type is now used as a DeviceType, for example device.Type == DeviceType.Automation and Type = (DeviceType)ApiType.AlarmRx. Comparing that enum with an int no longer compiles. The fix I'm going with is to cast o.Type to int on the left. That leaves the rest of each predicate and the right-hand side as they are, and EF should translate the cast into a plain integer comparison on the column.

Dropping both casts and comparing enum to enum would also work, and it is arguably cleaner, as the automation query does it. I'm keeping the int form here only to keep the edit small and the same across all three lookups. The ParentId and Address conditions, the Select of Name and FirstAsync stay the same, so a missing group still throws into the existing try and its handler, which I'm not touching. Other code that reads the device Type as an int probably needs the same treatment and still needs a look. A test should check that a door group device under a controller at a given address returns its name, and that a device of another type with the same parent and address is not matched.